The tutorial playthrough test goes straight back to the menu at the end of chapter 1. In that chapter the player's ship is destroyed, so the battle is lost, and the tutorial then shows a result dialog. The test neither waits for that dialog nor checks it, so nothing shows that a lost tutorial battle still offers a way back to the main menu. Chapter 6's waits are also tight against the enemies' timing. The test should confirm the dialog's caption and its exit button, and chapter 6 should allow enough time to pass reliably.

Chapter 1 in the playthrough test ends with a step that waits 4 seconds and takes a screen. That screen shows the structure at 0 and the "Урок пройден." line. The next step is BackToMenu. The ship's destruction is part of that chapter, and destruction means the battle is lost. I think that is what brings up the tutorial's result dialog, although I still need to look at the game code to be sure. At the moment the test moves on without ever recording that dialog, so nothing guards it. If a lost tutorial battle ever left the player stuck with no way out, this test would not notice.

The simplest fix fits the way the test already works. Before BackToMenu, I add one more step that waits 4 seconds and takes a screen, and then I assert on the text in that screen. I check for the caption "Конец урока" and for a ModalButton(Clone) labelled "Выйти в главное меню". I assert on the visible texts, not on how the dialog is built inside, because the rest of the test checks the HUD and TutorialPanel the same way. I keep BackToMenu after the new screen so the following chapters still start from the main menu.

The extra screen moves every later index up by one. The checks for chapter 2 through chapter 6 now read screens[3] through screens[7], and the chapter 8 art check now reads screens[8]. The checks on screens.Last() for the checkmarks stay as they are. I also have to keep each chapter's checkmark assertion next to its own "Урок пройден." check, because swapping two of them would be easy to miss. The save check at the end, which expects tutorialFinish to be 0 through 7, stays the same.

Chapter 6's timing also needs work. The enemies come down, stop, move for a while and stop again. Only after that do the blue ones stand at x = -1.2 and the yellow ones at x = 1.2. The current waits are 2, 2.5, 15 and 2.5 seconds, and each side gets 4 seconds under the enemies. That probably leaves too little slack, so the ship may move before the enemies have settled, or leave before taking three hits from each. I make the waits 3, 4, 16.5 and 4 seconds. I also add a 1-second pause before the A press and give each side 5 seconds. The hold lengths of 0.21 and 0.42 seconds stay as they are, because they set where the ship stops and have nothing to do with when it moves. Longer waits make the test slower, but the test is worth little if it only passes some of the time.

The risk in this change is the timing of the new chapter 1 screen. If the dialog takes more than 4 seconds to appear, the new assertions fail even though the behaviour is correct. So I check how long the game takes to show the result after the chapter's last line. BackToMenu must also still work with the dialog open, either by pressing the button or by its usual route. I need to confirm that as well.

In the end the test should check a few things. The chapter 1 dialog appears with that caption and that button. Each later chapter still reaches its "Урок пройден." line at its new screen index. Chapter 8 still shows its art and runs LoadMainMenuSceneCommand. I also fix a small comment that said the save keeps progress between "the two runs", since the test makes more than two runs.